Several datasource files still import namespaces they no longer use. In this file that means `ObterenReportsDrivers.net.obteren` and `net.obteren.Utils`. The stale imports clutter the headers and tie files to assemblies and namespaces that are moving around. The headers should list only what each file actually needs, and the build must stay clean.

This file imports `ObterenReportsDrivers.net.obteren` and `net.obteren.Utils`. Nothing in the file seems to resolve through either one any more. What it does use comes from the more specific namespaces: `ObterenReportsDrivers.net.obteren.AccessProviders`, `datasource.ado`, `net.obteren.util` and `net.obteren.utils.ado`. `StringUtils` is already pinned by an explicit alias to `net.obteren.util.StringUtils`, so dropping `net.obteren.Utils` should not change which `StringUtils` binds. The other datasource files get the same cleanup, and the OData file adds the same alias for the same reason.

The one risk is an extension method or type that is only found through a broad namespace. Usings are case-sensitive, so `net.obteren.Utils` and `net.obteren.util` are separate namespaces, and I still need to check whether anything here relied on the capitalised one. I am not deleting the imports on a guess: the compiler is the test. The project has to build with no new unresolved names or ambiguity errors, and behaviour stays the same.